On phones set to a locale that writes decimals with a comma, such as many European locales, the tank input values are not read correctly. The entry fields and stored defaults use a dot, like "1.2". Parsing follows the phone's culture, so these values are rejected as invalid or read as the wrong number. The design report then fails, or it silently computes a different tank. The report must come out the same whatever decimal separator the phone uses. An engineer abroad should get the same plate thicknesses and anchorage verdict as anyone else.

When inputs are validated, the code turns each string setting into a number with a bare double.Parse. That applies to the seismic factors sQ, sZ, sAv, sGs and sI, and to the geometry and material values sHt, sDt, sstrakeht, stmin, stannular, sCA, sfy, sfu and sWr. The geometry values are wrapped in MyDouble with SI units (m, mm, MPa, kN) or Imperial units (ft, in, ksi, kip), depending on the unit type. A bare double.Parse uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, a string like "1.2" either throws FormatException or, worse, is taken as a grouped integer and parsed as 12. The catch only handles FormatException and ArgumentNullException. So one phone setting gives either an error path or a quietly wrong tank.

The stored values are written with a dot, so the fix is to parse them with a fixed, known culture. I'll pass CultureInfo.InvariantCulture to every one of these Parse calls. Another option is to keep the current culture and swap commas for dots beforehand. I'd rather not: that mixes up group and decimal separators, and it guesses at text the app itself produced in a known format. Accepting both forms through TryParse with several cultures is also ambiguous for input like "1.234". The invariant culture matches what is stored and gives one meaning on every device.

All twenty-three parse sites in this method need the same treatment, in both the SI and Imperial branches. If one is missed, that value still breaks on comma phones. I also need to add the System.Globalization using. The exception handling stays as it is: truly malformed input still raises FormatException and takes the existing error path. Any other place in the project that parses user text or saved preferences with culture defaults probably needs a look too. The report's own output formatting is a separate matter. It probably prints with the current culture's separator, which is fine for display.

There is an edge case in how the invariant culture treats separators. It accepts a comma as a thousands separator under the default number style. So a user who types "1,2" by hand would get 12, not an error. That is a narrower risk than today's, since the stored defaults and the app's own formatting use dots. Empty strings still throw FormatException, and null still throws ArgumentNullException, both caught as before.

A test should launch the app under the invariant culture, and again under a cloned culture with a comma decimal separator and a dot group separator. It should open the report tab in each and compare the two reports. The report text itself is written in the phone's culture, so the comma report needs digit-comma-digit turned back into digit-dot-digit before the comparison. After that, the two must match exactly. This pins down that every input is read the same way regardless of locale. A test that only checked there was no exception would not catch an input being read as a grouped integer.

The test must restore the previous CurrentCulture in a finally block so that other tests are not affected. Other expected numbers in the existing report test, like the J value and the Fv line, move because of separate calculation fixes. I'll keep this parsing change out of those. The culture test compares two runs of the same code, so it does not depend on particular figures.